The project needs to build for .NET Framework as well as modern .NET. ITitleProvider defines GetTitle as a default interface member, and .NET Framework does not support those, so the build fails there. Callers still need to get a title by calling GetTitle on either target.

ITitleProvider declares ComposeTitle and gives GetTitle a default body. That body returns Name when it is nonblank and calls ComposeTitle only when Name is null or whitespace. Default interface members need runtime support that .NET Framework lacks, so this interface cannot compile for that target. It probably blocks the whole multi-target build. The pull-request interface's IsAggregated has the same problem and gets the same treatment. An abstract base class would force every implementer to change. Copying the body into each implementer would duplicate the rule.

I'll keep the default member under #if !NETFRAMEWORK. Under NETFRAMEWORK I'll add a static extension class whose GetTitle runs the identical logic on the provider, so `provider.GetTitle()` still compiles on both targets. One difference remains: on .NET Framework an implementer cannot override GetTitle. Any class that relies on that probably needs a look. A test on both targets should pin down two cases. A whitespace Name falls back to ComposeTitle, and a nonblank Name wins without calling ComposeTitle.